The propeller's speed setter is public API, and it is misspelled as PropellerRotateSpeeed, with a triple "e". Its backing field has the same typo. Anyone setting the rotor speed from another script has to type the wrong spelling, which is awkward and easy to get wrong. Rename both the setter and the field to the correct spelling, and keep the rotor behaviour exactly as it is now.

Propeller stores the rotor speed in a private float, propeller_rotate_speeed. It exposes that value only through a write-only property, PropellerRotateSpeeed. Update turns propeller_1 and propeller_2 each frame by Time.deltaTime times the speed times each component of their direction vectors. The field starts at zero, so the rotors stay still until someone sets a speed. The extra "e" is only a naming mistake, and the behaviour is fine. I am renaming the field and the property to propeller_rotate_speed and PropellerRotateSpeed. I am not leaving the old property around as an alias, because it would keep the typo alive as API.

Because the property is public, every caller has to change along with it. AirPlane.Start assigns propeller_speed through it, and that call needs the new name. Other scripts may also set it, so I will search the project for the old spelling. The private field is not serialized, so renaming it should not lose any inspector data. Still, I will check that no scene or prefab refers to it by name. A quick play check should show the same behaviour as before: the rotors stay still until Start sets a speed, then spin about their configured axes.